The attribute values of a master base article still come from the stored procedure GetvaloratributoArticuloMaestroResults. Like the other data-access reads being moved off database procedures, this one should be answered by the application's own queries, so it no longer depends on that procedure.

Today GetvaloratributoArticuloMaestroResults passes articulobasemaestroID to DC.ExecuteProcedure and returns whatever rows the procedure produces. That ties this read to a database object that has to be kept in step with the entity model. The same move is happening across the data layer, where procedure and scalar-function calls become queries over the EF sets. Here the repository's own DbSet already holds these values. I will filter it on articulobasemaestroID, order by id so the result is stable, and project each entity into an ArtValorAtributoArticuloMaestroResult built from the row.

The result's constructor is plain C#, so EF cannot translate it. That means I call AsEnumerable before the projection. The parameter is a nullable int, and how the equality treats null probably differs from the procedure, so it needs a look. The result type needs a constructor that takes the entity, and I have to check that it carries the row along. A test should pin down the filtering by master, the id ordering, and that each result holds its row.